The SearchTicket UI test creates a ticket plan marked active, generates its tickets and searches for one of them, but it never deletes what it created. Those extra unsold tickets stay in the shared test database and leak into later tests. In particular, the AssignTicket test sells from the unsold tickets, and a second plan on sale breaks its list under Mono. The SearchTicket test should leave the database as it found it, whether it passes or fails, so the other UI tests stay independent of run order.

Right now the test inserts a TicketPlanEntity with Active = true and TicketCount = 2 through TicketBO.Insert. It then calls TicketBO.GenerateTickets, reads one TicketNumber from tTicketDetail using the plan's TicketPlanId, and drives SearchTicket inside Driving to check that filtering by that number leaves exactly one grid row. After that the plan and its tickets stay in the database. The AssignTicket test works from the unsold tickets, so it now sees a second plan on sale, and under Mono that trips its list. The cause is leftover state. Neither test is wrong on its own.

The fix is to remove this test's rows when it finishes. I'll keep a single COleDbHelper from TestDatabase.Open() in a local and use it both for the initial scalar read and for the cleanup, so I don't open a second connection. The Driving call and its assertions go in a try block, and a finally deletes from tTicketDetail and then from tMTicketPlan, both filtered by plan.TicketPlanId. Children go before the parent in case a constraint links them. Putting the deletes in finally means a failed assertion inside Driving still cleans up. I'm not changing AssignTicket to tolerate extra plans. That would hide the coupling instead of removing it, and other tests probably assume the same baseline. I'll add a short comment saying why the cleanup exists.

I'll use ExecuteQuery for the deletes, assuming it runs non-query SQL on this helper; I should confirm that. Cleanup happens after the form is disposed, so the grid no longer holds any rows. To verify, I'll run AssignTicket after SearchTicket in the same session and confirm its list shows only the plan it expects.